The typed DataRow classes in Secretary.Common, such as CoverLetterInfoRow and CoverLetterRow, are sealed to their single declaration. Helper members for these rows cannot live in separate hand-written files. Those members belong with their rows, and they get lost whenever the generated code is rewritten.

Right now CoverLetterInfoRow and CoverLetterRow are declared as plain public classes that derive from DataRow and carry the TypedDataSetGenerator attribute. The same holds for the other typed rows across the project, among them SignCTCRow, Form24Row, Form48ARow and ARAuditorActDetailRow. A class declared that way cannot be extended from another file. The only way to add a convenience member today is to edit the generated source itself, and regeneration would wipe that out. ARManagerActDetailRow is already partial, which gives me the pattern to follow. Its duplicate GeneratedCode attribute also has to go, because the same attribute cannot appear twice across the parts.

The other choices are subclassing or extension methods. Subclassing fails because the typed table creates the row instances itself. Extension methods cannot add state or implement interfaces. So I am marking each row class partial, with no change to its members, and leaving the tables alone. For a test, I want a build to pass with a separate partial file that adds a member to one of these rows.